The tests launch the default CBC program by the name "003_DefaultCBC", which carries an ordering prefix. The program should be addressable by its plain name, "DefaultCBC", so that tests and users refer to it without depending on numbering.

The test CutsLeadTheMasterToTheTrueMinimum calls Run.Program twice with "003_DefaultCBC": once on a fresh directory with sample.txt and once on a directory whose sample has trailing blank lines. It then checks UB and LB of 4, a feasible solution counter of 1, elapsed time, and the result files defcbc_Results.txt and defcbc_st.txt. The numeric prefix is part of how the program is located, so any renumbering or dropping of the prefix breaks these tests.

Since the program is being renamed to "DefaultCBC" elsewhere, I update both calls in this test to the new name. All assertions on output and result files stay as they are, because only the program name changes, not its behaviour. How Run.Program resolves the name to an executable or project still needs a look. Other tests that use prefixed names probably need the same update.